Report variables need the drift of a noise estimation and its fitted baseline level at any time, but today only the deviations (minimum, maximum, count and their positions) come out; the fitted line is lost. The report variables also name their straight-line fit as "One", "Negligible" or "RangeDividedByArea", and those names should select the uniform straight-line fit so report values come out correctly.

The estimation already fits a level to the points: it computes a slope and the means of x and y, then measures the largest deviations above and below that level and records Min, Max, Count and where they occur. The slope and the line's intercept stay local, so a caller cannot get the drift or predict the level at a given x. I will keep both on the result. The intercept is meanY minus slope times meanX, and a prediction is Intercept plus Slope times x. I also want a constructor that takes min, max, slope and intercept, so a noise result can be built directly. I still need to check where that constructor would be used. The empty estimation keeps zero for both values. For the Constant mode I still need to confirm that the local slope is 0, so that the intercept becomes the mean.

For the report names, I could write a separate mapping from strings to modes. Enum aliases on Uniform are simpler, because parsing by name resolves them with no extra code. The catch is that ToString on Uniform may then give back one of the alias names, so any code that prints the mode needs a look. Tests should check the slope and intercept for an exactly linear set of points, a slope of zero and the mean for Constant, that GetPrediction agrees with the line, and that each of the three names parses to Uniform.